On Mono, a column header never finds its owning CysarenBaseShellListView. The owner lookup reflects on a private property that Mono does not have, so it stays null and column behaviour that relies on it is lost. Column headers should resolve their owner on Mono too, as they do on .NET.

Right now the column header asks reflection for the non-public instance property "OwnerListview" on ColumnHeader. When that property exists, it reads the value and keeps it as ownerListView if the value is a CysarenBaseShellListView. Mono has no such property. It keeps the owner in a private field named "owner", so the lookup gets null and ownerListView is never set. I will also look up that field and use it only when the property is missing, which keeps the .NET path as it is. The type check stays, so an owner that is another list view type still leaves ownerListView null.

This matches the list view's own swap of its collections, which now falls back to Mono's field names. I could key on a runtime check instead, but trying names is simpler and adapts on its own. A test on Mono should add a column to a CysarenBaseShellListView and check that the header's owner resolves. A test with a plain ListView should check that it stays null.